Three fields used throughout the main menu code have names that are hard to read: bbr, bcl and bcm. They hold the Google store component, the DeltaDNA analytics manager and the PlayerIO message manager. Anyone working on purchases, tutorial landmarks or friend challenges has to trace each assignment back to its GameObject.Find call just to learn what the name refers to. The fields should carry descriptive Spanish names that match the rest of the codebase, such as datos_formacion. Behaviour must not change, and every place that declares, assigns or uses these fields has to stay consistent.

At the moment, the initialisation block looks up "/App/GoogleStore", "/App/DeltaDNA" and "/App/PlayerIO" and stores the components in bbr, bcl and bcm. Nothing about those names says what they hold. Other code calls bbr.ComprarProducto and bbr.TiendaIniciada, bcl.ftueLandmark, ImportarUsuario and BienvenidaInicio, and bcm.LanzarReto, AnularReto, ConectarCanalReto, ConectarCanalSesion and the EstadoSesion and EstadoCanalSesion polls. Each of those calls is harder to understand than it should be. Many other fields in this code (azc, bce, bbl and so on) are just as opaque. I am limiting this pass to the three fields tied to external services because they show up in the most sensitive flows: purchases, analytics and session checks.

I'm choosing tienda_google, gestor_delta_dna and gestor_mensajes. They follow the existing snake_case style of names like datos_formacion and datos_nivel_actual, and they name each service's role. I'm not extracting an interface or wrapping these services. That would be a behavioural refactor, and what's needed here is only readability.

Because these are fields on a shared partial or base class, the rename has to cover everything that touches them in one go. That means the private declarations, both initialisation sites (including the one that fetches the Animator and GestorMensajes from the same "treated" object), and every call site in the store, challenge, FTUE and session-check code. Anything left out would fail to compile rather than fail quietly, so a clean build is the main check. I should also search the project for other references to bbr, bcl and bcm, including any strings or reflection, because those would not break the build. A test only needs to confirm the same flows still work: a store purchase reaches ComprarProducto, FTUE landmarks still fire, and the duplicate-session polling still reaches the warning panel.